The dangerous-cargo test only covers finding a saved record by its code. Nothing covers editing a found record and saving it again. The harness should reproduce what the client does on that save, so the test shows the real outcome: the update fails and the stored name is left unchanged.

The test adds two dangerous-cargo records, codes 3 and 2. It then uses menu 1281 to find the one with DCCode 2 and checks the form: Code shows "2" and DCName shows "Gases". It never changes a value and saves, so the update path is untested. From the code, the screen probably assigns a fresh Code before saving, as it does on add. That means the client's update looks for a row that doesn't exist. I still need to check that the harness looks up the row by Code on update and prints the client's "No matching records found" message, rather than silently writing or inserting.

I'll extend the same test. After the find, it sets DCName to "Toxic gases" and clicks 1. It then asserts that the output contains the not-found message and that the row with Code '2' still holds "Gases". Checking the stored value matters as well as the message: it catches a harness that reports the error but still overwrites or adds a row. A short comment will say why the save fails. This test records current behaviour; it does not endorse it.